Destination IP addresses (and source addresses when the IPs are reversed) come out wrong whenever the packet's second destination octet differs from whatever byte sits at the position the code uses for it. The second octet of the address at bytes 16–19 of the IP header is read through the UDP packet-type constant instead of from byte 17. Both the numeric addresses and the dotted-string forms use this octet, so filtering, sorting and display can all be off. All four octets should be read from their fixed header positions, in every place that parses this address.

The packet parser builds the destination address from gabPacketBuffer[16] through [19], both as a uint (guDestinationIPA, and guSourceIPA in the reversed branch) and as a dotted string (gsDestinationIPA, or gsSourceIPA when gbReverseIPAs is true). Octets 16, 18 and 19 are literal indices. The second octet is read through WIPNEMForm.gciUDP_PacketType. That constant's name says it means a UDP protocol value. Its value probably happens to be 17, since that is the IP protocol number for UDP, so the index may well point at the right byte today. Even so, it is the wrong constant to use. It ties header offsets to a protocol code, and if anyone changes or reuses that constant, every destination address breaks quietly. The source address at bytes 12–15 is already read with plain literals, so the destination address is the odd one out.

The fix is to index byte 17 directly. That matches how the other seven octets are written. I thought about adding a named offset constant instead. But all the neighbouring octet reads are bare numbers, and a single named index would be inconsistent and would hide less than it suggests. I am keeping the uint arithmetic as it is: shifts in this file, multiplications in the other one. Only the index changes, so the numeric results stay the same whenever the constant really did equal 17.

Every use has to change together. In this file that means the early guDestinationIPA computation, the non-reversed gsDestinationIPA format, and, in the reversed branch, both gsSourceIPA and guSourceIPA. The form-side code repeats the same pattern with the unqualified gciUDP_PacketType in three places, and those get the same treatment. Once that is done, I should search the project for any other gabPacketBuffer[...gciUDP_PacketType] indexing. Any remaining uses of the constant should be true protocol comparisons against guIP_PacketType, not buffer offsets.

A test should feed a hand-built IPv4 header with distinct values in bytes 16–19, for example 10.20.30.40. It should check that the dotted string and the uint match exactly in both the normal and the reversed branch. It should also check that source and destination swap correctly when gbReverseIPAs is true. Because the constant may equal 17, a second case is worth having where that value is changed or mocked, to confirm the addresses no longer depend on it.